Buttons wired in a scene should reach their script even while its object is hidden, as they would in the real game. Today, pressing one whose target sits on a hidden object, such as a popup that starts closed, prints "no active …" and does nothing. The scene setup for the settings switches and the store's plan list should also be simpler to read and to reuse.

Today `Game.Call` finds its target with `Engine.FindAll<MonoBehaviour>()` and takes the first script whose type name matches. That only covers active objects, so a script on a hidden popup is never found and the call fails with "no active …". A wired button has no such limit, so I'll also search inactive objects by passing `true` to `FindAll`. If both an active and a hidden instance match, the active one should still win, so I'll sort on `!b.isActiveAndEnabled` before taking the first match. The failure message drops "active" to fit. Tests should check that a method on a hidden popup's script gets called, that an active instance beats a hidden one, and that a missing script still prints "no " plus the script and method.

In the scene setup, the two settings switches are built in a loop that sets each button's icon sprite to "notification2" and assigns the field by name via reflection on `SettingsPopup`. The store builds a `VipBuyItemScript` cell under the hidden "Prefabs" root and sets it as `CellPrefab` on a `BuyListScript` child of `BuyPopupScript`. I'll move both into small helpers: one returns the switch so `btnSound` and `btnVibrate` are assigned directly, with no field lookup by string, and one takes the owner, list type and cell type so other scenes can probably share it. Those helpers must keep the same results, so tests should check that both switches carry the sprite, and that the list's cell prefab sits under the hidden prefabs root.